Loading a second BSP map into the same world goes wrong. Anything left in the loader's item list from an earlier map is treated as the new map's pickups, so a load without items can destroy objects that belong to the player or to the earlier map. The player also ends up on the first map's spawn point rather than the new map's. Each load should start fresh: earlier objects stay, and the player spawns where the new map says. The tests should also pin down how far the image-map terrain reaches from its centre.

Today bspOpenScript.Load sets placeItems and runs loader.LoadBSP, then, when items are not wanted, destroys what it finds in items with a tosaveitemscript and clears the list. Load never empties items beforehand, and it never resets startPosGathered. A second load therefore inherits the previous map's list and sweeps it along with the new pickups. It also reuses the spawn points it gathered the first time. The fix I want is to clear items and set startPosGathered back to false at the start of each Load. Another option is to clear the list only at the end of a load that places items, but then any later addition to the list would still be destroyed on the next load. Resetting at the top makes every load self-contained. While I'm there, SetNewKeyIgnoreSave(true) is left on if LoadBSP throws, so the reset to false belongs in a finally block.

The test goes into the existing BSP world test in MapWorldTests, after the first map has loaded. It writes an "arena" map whose info_player_deathmatch sits at origin "0 400 0". It adds a crate made with TestGame.Item to bsp.items, then calls Load with placeItems false and waits one frame. It checks that the crate still exists and that the player is within 0.01 of Vector3(0, 0, 400) times scale. The BSP y becomes Unity z, as in the earlier assertions.

Separately, the image-map test gets explicit reach assertions. I'm correcting the comment to say the image is centred on the origin. Height at 1400 m east should equal maxHeight to one decimal, and at 1600 m it should equal defHeight. That pins the white end to 1500 m east of the centre and no farther.